The map editor misbehaves in two ways. Dragging with the left button held past the map's right or bottom edge, or clicking there to pick a tile, reads or writes the tile layers outside their bounds. Clicks that add or change colliders and objects can also arrive while a frame is drawing those lists, which can break the drawing. Edits outside the map should do nothing, and clicking during drawing should never disturb a frame.

Right now, move1 paints draw_idx1 into lay_bg1 or lay_fg1 at row (off_y1 + y - 300) / tile_size1 and column (off_x1 + x - 450) / tile_size1 with no check against map_width1 or map_height1. The palette pick in down1 reads the same cell the same unchecked way. A cursor past the right or bottom edge gives an index past the array and probably throws. I will guard both with inrange1 on the world coordinate, from 0 to map size times tile_size1 minus 1. I will not clamp, because clamping would quietly paint or pick the edge tile. For the pick, the range check goes into the existing condition, so the click falls through and neither draw_idx1 nor showpalette1 changes.

The second problem is threading. draw_colls1 and draw_objs1 walk clsn1 and gobjs1 with foreach on the main loop's thread. down1 adds to those lists on the window's thread, so an enumeration can fail partway. I will lock each list around the loops that draw it and around the mutations in down1. That also covers the collision branch and the later loop over clsn1. A lock is simpler than copying the lists every frame.

The tests should check two things. First, a drag and a pick past the edges leave draw_idx1, showpalette1 and the layer sum unchanged. Second, a drawing thread runs while a stream of clicks arrives, and no exception is raised.